After the team panel has been shown more than once, picking a role for an open team row can fire that row's click more than once. Each click should fire exactly once. The team tests should also give cards at their real base quality, not a fixed quality of 1.

The team tests check what a row shows after PutRole, but nothing checks how often a row raises OnItemClick. I suspect the team view adds its row click handlers every time it is shown and never removes them. If so, one tap on an open row runs the handler once per showing. The fix has to make the handler subscribe once or drop the old one, and I still need to find where that happens. In the test I subscribe a counter to Row(1) before PutRole(1, …) and assert that it equals 1. That catches both a repeated handler and one that never fires.

The Give and GiveCloth helpers call GetOneSds and GetOneSy with a hard-coded 1. That gives every card a quality its base data never has. The card tests now assert purple-soul amounts that depend on the card's real star, so all the helpers should read Quality_curr from RoleManager.OriginRole and SyManager.OriginSy. Then team and card fixtures behave the same way.